In single-player mode the scene builder still wires up the two-player shooting setup. A Munition-based projectile and a per-player Launcher are created for both wands, even with only one player. A solo player should fire the game's own target-shooting launcher, with projectiles that deal damage on impact. The per-player wand launchers, whose shots score for their owner, should stay only for multiplayer. As things stand, solo play doesn't behave like the base game's shooting.

Right now the builder always adds a Munition (damage 1, no reactions) to the projectile prefab. It then calls Launcher twice, once for round.Wands[0] and once for round.Wands[1], so both players get a wand launcher whose shots are attributed to them. That attribution only matters when there are two players. For one player I want the game's own TargetShooting.Launcher. I'll branch on MultiglassesLobby.desiredPlayerCount > 1, keeping the existing path for the multiplayer case. The projectile's SphereCollider, Rigidbody and TimedDestroy setup is shared by both branches. The solo path needs the Rigidbody as the launcher's prefab reference, so I keep the AddComponent result in a variable.

In the solo branch the projectile gets DamageOnCollide instead of Munition, with m_Damage 1, m_DamageOther true and an empty m_ObjectTag. I add the global-qualified TargetShooting.Launcher to "Launcher Player 1", because the bare name Launcher is already taken by the local helper. Its settings are wand 0 as origin, trigger launch at threshold 0.5, speed 6 and cooldown 0.25. "Launcher Player 2" is still created as an empty object, so launcher2 is assigned either way. Code later in the file that uses launcher1 and launcher2 should then see the same objects. I still need to check that nothing later expects a Munition on the projectile or specific components on those launchers. A test should confirm that each player count gets the right components on the projectile and on both launchers.